With the Russian toggle on, the bot generator's random player button still fills the nick field with English first and last names. In RU mode it should produce Russian names, with feminine surname forms for women. Logins must stay lower-case Latin letters and digits so they remain valid e-mail addresses.

Today Names.GenerateName always joins a random entry from firstNames with one from lastNames. Those are English lists, so switching BotsGenerator.ruToggle changes nothing about the nick. In the generator I am adding a branch for Locale.currentLanguage == Locale.Lang.RU. It draws one index across the male and female Russian first-name lists together, and when the draw lands in the female range it appends "а" to a surname from a masculine-form list (Иванов becomes Иванова). I prefer this to a separate female-surname list because every surname I am using forms the feminine that way. GenerateLogin stays Latin-only, and I am only sharpening its comment to say that holds in every language.

The test in BotsTests is where the behaviour gets pinned down. In EN the nick has to match two Latin words and the login lower-case letters and digits. After setting ruToggle to true and clicking PlayerRandom again, the nick has to match two Cyrillic words while the login stays Latin. The Cyrillic class must include ё, because Семёнов is in the surname list.